A licence key passed to SetLicenseString does not reach the charts created afterwards. Each new Chart starts with its own blank licence object, so a key the application supplies is ignored. Every chart built after a key is registered should start with that licence, and a chart built without one should still get a blank licence as it does now. Separately, the shared painting helpers that Chart calls have names that are unclear (single letters for font disposal, resource loading, object disposal and default-font creation), which makes the disposal and font code hard to follow.

Right now the Chart constructor sets License2 to a new RuntimeLicense(typeof(Chart)) just before initializeComponent. It does this unconditionally, so it never asks the component licensing system for anything. The class also carries no LicenseProvider attribute, so LicenseManager has no provider to consult for Chart. A key handed to SetLicenseString is therefore never seen when a chart is built, and I think that is the whole cause.

I will mark Chart with LicenseProvider(typeof(LicenseKeyProvider)) and ask LicenseManager for the licence in the constructor, still before initializeComponent. The existing comment says the axes, frames and data may read it there. I use the IsValid overload with an out parameter rather than Validate, because I want a missing licence to fall back to a blank RuntimeLicense, not to throw out of the constructor. When a licence does come back, it is shared by the provider. I clone it with CloneLicense so that each chart holds its own instance and one chart's state cannot bleed into another. The cast to RuntimeLicense assumes the provider hands back that type. I believe LicenseKeyProvider does, but I still need to check it. The constructor comment needs rewording to match.

The second part is naming. AdornmentPainter exposes overloads called a and methods called b and c. For Chart these become CreateDefaultFont for the customFont getter, LoadResource in GetResourceObject, DisposeFont for the Option9-guarded font disposal, and DisposeObject for the toolbars, legend box, data grid, highlight settings and printer. Other files follow the same pattern: the font holder class, and the frame retargeting code where b becomes CreateGraphics and the background overload becomes PaintAdornment. No behaviour should change with the renames, but every caller in the project has to move together. I still need to search for any remaining single-letter calls.

Tests should check three things. First, a chart created after a key is set holds a licence that is a distinct instance from the provider's. Second, two such charts do not share one instance. Third, a chart created with no key still gets a blank RuntimeLicense and constructs without an exception. For the renames, a build and the existing dispose and font tests should be enough.